Four async commands in this view model check IsBusy and return early if it is set, but they never set it themselves. So the UI never shows a busy state, and the same operation can start again while a previous run is still going. Each of these operations should mark the view model as busy while it runs.

In each of the four methods, the code returns early when IsBusy is already true and then awaits Task.Run with a try block inside. Nothing in that opening sets IsBusy to true, so the guard only works if some other path happens to set it. A second click can queue a second background run, and any busy indicator bound to IsBusy stays off. The fix is to set IsBusy = true right after the guard and before awaiting Task.Run. That keeps the check and the set together on the calling thread, so no window opens for a second invocation. Setting it inside the Task.Run lambda would leave a gap, and it would probably raise the property change off the UI thread.

I still need to confirm that each method resets IsBusy to false on completion, ideally in a finally block. Otherwise one failure would lock the commands for good. A test should invoke a command twice quickly and check that the work runs once, and that IsBusy returns to false afterward.